In EventManager, PostEvent and SendEvent are now the same thing: both deliver the event at once, inside the caller. Posting is supposed to defer. A poster should be able to fire an event mid-operation, for example after a purchase, a finished lap or a chat batch, and go on without listeners running inside its call stack. We want PostEvent to hold events and deliver them on the next frame, in the order they were posted. SendEvent should keep delivering immediately.

Right now PostEvent holds the real delivery. It looks up the processors for the id, takes a snapshot so registrations and unregistrations during delivery behave as documented, and calls ProcessEvent on each. SendEvent only forwards to PostEvent. Any code that posts therefore has its listeners run before PostEvent returns. That is the reverse of what a "post" should mean, and it leaves no way to queue work for later.

I'll move the delivery body into SendEvent as it stands, so the snapshot semantics don't change. PostEvent will only append the id and param to a static queue. A new Update will drain the queue through SendEvent. GameInit.Update will call it first each frame, before ControlManager and ViewManager, so those see events from the last frame. When draining, I swap the list for a fresh one and then iterate the old one. That way, events posted by a handler during delivery wait for the next Update and can't loop forever in one frame or change the list while it is being iterated. Delivery goes to whoever is registered at Update time, not at post time, and I'll say so in the summary doc.

The tests that relied on immediate posting will now call EventManager.Update before they assert. These include the event manager, lap, task and chat tests. One event manager test should assert that nothing arrives before Update. Because the queue is static, leftovers from earlier tests could reach a new listener. The chat test should flush with Update before it registers. Other callers that expect PostEvent to be synchronous probably need a look too.